The control room's switch cannot be turned in play. It is a frozen trigger box, and the ending test only reaches the dry world by setting the switch's rotation by hand. The switch should be a real lever. Frozen, it blocks the man. Once enabled at the PC, he turns it past the mark by walking into it, which closes a tap, drains the water and ends the game. The man should also stay inside the room.

Right now the test sets sw.rotation to 100 degrees, checks that telemetry is still all zeros, then sets it to 140 and expects the third flag. Nothing in the scene could turn the switch that way in play. It is built as a trigger Box at x 5 with a FreezeAll body, so the man passes through it. The room floor also has no walls. I'll make the switch a solid lever pinned at its foot with a HingeJoint2D, and move it to x -8, left of the PC and of where he lands. Walking left into it then turns it counter-clockwise toward ControlRoomController's mark (rotation.z * 10 > 9, about 130 degrees). I'll add walls at x ±10.25. I still need to confirm what unfreezes the switch after the PC sequence. The Look helper should report the water and the switch angle so I can tune the hold times.

The test should pin several things down. Holding D stops him at the wall, between 9.5 and 10. Holding A, the frozen switch stops him between -7.7 and -7.5 and stays at identity. Then he uses the PC with INIT, 3 and Y, and exits. Holding A for 2.1 seconds should turn the switch to between 90 and 125 degrees with telemetry still zero. Another 0.4 seconds should set the flag, stop the rushing water and drain the water. The wait before "End" probably needs a little more margin (39.5). Separately, a held item at his feet must not lift him, so the boat test checks that his height stays steady.